The trade screen's web UI state carries only a flat item list and the button callbacks. The web panel therefore cannot show what the trade view needs: the counterpart's tag, avatar, mood and bubble style, the trade mode and demand line, the bag grid with its tabs, weight and cell usage, whether the open bag is a container or fridge, the drone storage grid and hint, the title, the shelf contents and the supply targets. The state should carry all of this, and the view should update live when any of it changes, just as the other web panels already do.

Today this state holds `ItemDataList` and a set of single-string callbacks. Each callback is null until assigned. There is nowhere to put the bag owner, the open containers, the per-tab item lists or the items being held. There is also no reactive value for the panel to bind to for anything beyond items. That is why the trade panel cannot render its header, bag grid, drone storage, shelf or supply list, or refresh them.

I am splitting the new members into two kinds, matching how the sibling states are laid out. Data that only the controller logic reads stays as plain properties: `BagOwnerId`, `Containers`, `BagTabs`, `TabItems` and `HoldItemList`. Everything the web view displays becomes an R3 `ReactiveProperty`, so the view is pushed changes rather than polling. For structured content (tabs, drone items, shelf items, supply targets) I use JSON strings, not observable lists. This follows the existing `BagItemsJson` pattern in the shop state, and the web side probably consumes JSON anyway. Grid dimensions, weights, cell counts and the container/fridge flags stay typed (`int`, `float`, `bool`) so the controller can compare them without parsing.

There are edge cases I need to respect. None of these properties has an initializer, so every `ReactiveProperty`, list and dictionary is null until whatever builds the state assigns it. Reading one earlier fails. A `ReactiveProperty` drops a write equal to its current value, so re-serializing identical JSON emits nothing. That is fine for the view, but code must not rely on a re-set to force a refresh. `TabItems` is a dictionary keyed by tab id. A tab with no entry throws `KeyNotFoundException` through the indexer, so I am documenting that callers should use `TryGetValue`. The callbacks still need null-checked invocation.

Other code has to change alongside this. The code that creates the trade state probably needs to allocate these reactive properties and collections. The controller needs to fill and update them. The web panel needs bindings for each one. I also still need to check whether this state uses a serialization attribute like the cooking state does, and whether the new members need it. A test should pin down several things: that each reactive property is non-null after the state is built; that changing a bag or drone value emits exactly once while writing the same value emits nothing; that a tab with no items goes through `TryGetValue` without throwing; and that the JSON strings change when the shelf, drone or supply contents change.